If an upload for one project is still in flight when the user opens another project, its receipt can come back and be applied to the project that is now open. Opening a different project should cancel that pending upload, so one project's results never land on another.

Today `Projects.UploadAsync` runs against whatever project is current when its receipt comes back. So if the user calls `OpenAsync` for a second project while the upload is still pending, the receipt for "첫째" can be written into state that now belongs to "둘째". Nothing ties the in-flight upload to the project it started from. A per-call project check would handle one path, but the cleaner fix is for opening a project to cancel any outstanding upload. Then every late receipt is dropped in one place, and the caller sees cancellation rather than a silent success. How `OpenAsync` reaches the pending upload's cancellation source still needs a look.

The test creates two projects, opens the first and saves a draft for step D1. It starts an upload without awaiting it, opens the second project, and asserts that the upload task throws `OperationCanceledException`. One edge case matters: reopening the same project, or an upload that has already completed, should probably not be affected.